In the About plugin's listing loop, the local variable holding each installed plugin's description line is named `str`, which says nothing about its contents. Rename it to something meaningful so the code reads clearly. What the plugin list shows must not change.

The loop walks the assembly-to-attribute pairs. For each one it builds a line with the plugin's name, parent, description and assembly location, followed by a newline. It then adds an anonymous object whose Info property holds that line to listBox_Plugins. The local is called `str`, which only names its type. I'll rename it to `info`, which matches the Info property it feeds and makes the link plain.

This is a pure rename inside one block. The string itself and how it is built stay exactly the same. The only other place that uses the local is the anonymous-object initializer, so both have to change together. The anonymous objects keep the property name Info. That matters because anything reading them through a display member or reflection probably depends on that name, so I leave it alone. The existing comment about OfType skipping these rows still holds. A test only needs to confirm that the list box entries show the same text as before.